When the preview is paused, setting PreviewActive to false does nothing: the preview stays active and cannot be stopped until it is unpaused. A paused preview should stop like any other. Separately, a cursor sitting exactly on the right or bottom edge of the preview area should map to the far edge of the original area, not to zero.

PreviewStopInternal returns early whenever previewActive is false or previewPaused is true, whatever the action. That guard makes sense for a pause request, because pausing something already paused should be a no-op. But it also swallows a real stop, so turning PreviewActive off while paused leaves the preview running. I will narrow the guard so that the paused state only short-circuits when the action is Pause, and let the other actions go through. The inactive check stays as it is. I should probably confirm that the stop path resets previewPaused, or at least behaves correctly when stopping from a paused state, so that a later start comes up cleanly.

In the cursor mapping for points outside the preview, a point equal to textureAreaRightIn or textureAreaBottomIn currently collapses to 0. Changing <= to < sends those exact edge values to originalAreaWidth and originalAreaHeight instead. A test should pause, set PreviewActive to false, assert it reads false, then reactivate and wait for the branch state to read "Started" again.